The daylight-saving helpers in TeamWork.Core find the Sunday a transition falls on by comparing the day of the week against a bare 0 after casting it to an integer. This works, but a reader has to know that 0 means Sunday to see why it is correct, and the same magic number is repeated in every loop. I want these checks to say plainly that they look for Sunday, so the transition logic is easier to read and review. Behaviour must not change.

In both rule sets, the code builds a candidate DateTime with Convert.ToDateTime and then steps it one day at a time until it lands on a Sunday. The newer rule starts from March 8 for the second Sunday and November 1 for the first Sunday. The older rule steps forward from April 1 and backward from October 31. The later routine does the same from October 1 and April 1 to find first Sundays. Each loop tests the cast (int)(x.DayOfWeek) against 0. DayOfWeek.Sunday is defined as 0, so comparing the enum value directly to DayOfWeek.Sunday is exactly equivalent. It also removes the cast and makes the intent obvious without the comments. I prefer this to adding a shared "next Sunday" helper. A helper would also have to handle the one loop that steps backward, and it would widen what is supposedly a readability-only change.

Only the loop conditions change. The starting dates, the step direction, and the 2:00 and 1:00 times stay as they are, so every computed boundary should be identical. I still need to check whether other places in the project use the same integer comparison, since the task covers more than these two routines. Those places should get the same treatment for consistency.

No behaviour changes, so any existing tests should pass unchanged. A useful pin would assert the computed start and stop dates for a few known years under both rules. One should be a year where March 8 itself is a Sunday, so the loop must not advance. Another should be a year where October 31 is a Sunday, so the backward loop must stay put. Those cases guard the zero-iteration edge, which a careless rewrite of the condition could break.